The test that checks post lookup in the contract post tree also checks path listing. Because of that, a failure in one concern shows up under a name covering both. Split it so that finding posts at every process level and listing only the posts along a path are tested and reported separately. A failure then points straight at the broken behaviour.

Today PostsAndPathsAreFoundInTheTree builds the nodes from a ContractPostList over Posts and asserts three lookups through FindContractPost: by "2", by "241", and by the deep post's PostNumberParts array. In the same test it asserts that GetContractPostList over those parts yields the ids "2" and "241", and yields only "2" when the second argument is true. These are two behaviours, and if a lookup assertion fails, the path assertions never run at all.

I'm keeping the lookup assertions in a test renamed PostsAreFoundAtEveryProcessLevel. The two GetContractPostList assertions move into their own fact, APathListsOnlyThePostsOnIt. It builds its own nodes so it doesn't depend on the other test, and holds Posts[1].PostNumberParts in a local List<PostNumberPart> for readability. The expected sequences stay exactly as they are, so the new test still pins down that the path lists the posts on it in order, and that the true flag leaves off the final post. No production code needs to change.